The wiring pass looks up a field's scene array length twice: once to fill an empty array field and again to give a new holder Transform its numbered children. The two lookups are guarded differently, so with no owning object the holder can still get children while the array is left alone. The prefab helper also cannot take values the scene sets on a component before wiring, so the scale-balance prefab is still built by hand. I want one consistent length rule and that prefab built through the shared helper.

For each serialized field, the wiring loop searches `sceneArrays` by declaring type and field name. It does this inside the array branch, where it also requires `owner != null`, and again after the field is set, when a freshly filled `Transform` holder needs children up to the array's length. That second search does not check `owner`. So the two places can disagree about whether a field has a scene-declared length, and the code repeats itself.

I'll compute the length once per field, before the branches, and make it 0 when `owner` is null. Then the array branch only needs `count > 0`, which already implies an owner. The holder loop runs from `holder.childCount` up to `count`, so it does nothing when there is no owner or no entry. This changes behaviour in one place: an ownerless wiring pass no longer adds holder children. Ownerless calls should probably not be creating scene objects at all, but I still need to check which callers pass a null owner. When a field has no entry, `FirstOrDefault` on the tuple gives a length of 0, which matches the old `length > 0` checks.

In the setup file, `Prefab<T>` gains an optional callback that runs before `Wire`. Wiring leaves non-null values other than empty arrays alone, so the scale balance's `morePredictionsUI` survives when the prefab goes through the shared helper. A test should check three things: an empty array field gets `count` references when it has an owner, a new holder gets exactly `count` children, and neither happens when the owner is null.